A new game currently starts with only 5 hearts, so a player can revive the boss just a handful of times before running out. New players should instead start with a heart balance so large that revives are effectively unlimited, and this should hold whether or not the first install comes from the rated-R build. The tests should confirm that a fresh game supports repeated kills and revives with no manual top-up.

On a first install, GameModel grants 5 hearts through AddHearts in both the IsRatedR branch and the normal branch. Only the coins differ: 3500 for rated-R and 1000 otherwise. I'll raise the starting hearts to 867725562 in both branches and leave the coins as they are. That stays within a signed 32-bit int. Hearts are probably stored as an int, but the storage type and any arithmetic that adds to the balance still need a look to rule out overflow. StartTests asserts that a new game has 5 revives, so it has to expect the new figure.

In the boss test, I'll wrap the kill, revive and check steps in a loop that runs seven times. Seven is more than the old five hearts, so the test shows the larger balance is actually available. It also checks on every pass that the death count increments, that the boss is dead, that tapping heartMenuButton restores full HP, and that exactly one heart is spent. ServicesTests currently adds 20 hearts before its 20-kill loop so it won't run out. With the new starting balance that top-up is unnecessary, so I'll remove it, and the test will then also confirm that the default balance is enough on its own.